When a player finishes a level that was launched from an event and comes back to the droid bay, the bay only knows how to reopen the level's map. The player is not returned to the event they were in, so the event's flow is broken. The player should land back in the event's scene, while ordinary levels keep reopening their map.

Right now the bay's startup sets currentMemoryIndex, changes to droidBayState, and then checks BlackBoard.cameFromGame. If the current memory exists and is unlocked, it calls StartLoadingPlanet to show that map again. It never asks whether the level belonged to an event, so an event's level falls into the map path or into nothing. I'm adding a branch ahead of the map check. When we came from the game and DordaTo's eventsController reports InEvent, we go back to the event scene. Every other case keeps the existing map reload unchanged. I should still look at whether eventsController can be null this early.

GoToEventScene can't be called straight from startup. The bay's own loading screen is still up at that point, and a load requested during another load is refused. So I'm using a coroutine that yields each frame while LoadingScreen.isInstanced() is true, then triggers the event scene. OnDestroy already calls StopAllCoroutines, so a bay torn down mid-wait won't fire a stray load. I'm also updating the doc comment on GoToDroidBayFromGameOrEvent to say that an event's level returns to the event. A test should cover three cases: an event level returns to the event scene only after the loading screen clears, a normal level still reloads its map, and a locked memory does neither.